Message IDs are spread across many separate enums and constant classes (emGameMsgCmd, Protocol, MSGID, NetMsgType, GAME_MSG, MsgType and others), and chat channels use yet another enum. This makes handlers hard to find and check. Handlers should use one shared message-ID definition and the current chat-channel enum, with no change in behaviour.

The project is moving every NetObserver.AddNetMsgProcessor registration onto the single GameMsgType definition, so ChatBubble has to follow. Today it registers OnRecvChat under emGameMsgCmd.GAMEMSG_C2S_CHAT. OnRecvChat shows a bubble only when the message's m_nChannel equals emChatChannel.Personal, the owner's RoleStyle wants bubbles, and the sender's role ID matches. I will point the registration at GameMsgType.GAMEMSG_C2S_CHAT and the channel check at ChatChannel.Current. I keep the casts and the rest of the condition exactly as they are. The registration uses a client-to-server ID while the handler casts to GameMsg_S2C_Chat. That mismatch needs its own look, and I keep this task to renames so it does not change quietly.

The risky part is the channel. Personal becomes Current, which is a different name, so I need to confirm that ChatChannel.Current has the same numeric value Personal had. If it does not, bubbles will appear for a different channel. I also need to check that GameMsgType.GAMEMSG_C2S_CHAT has the same value as the old constant. A test should send a chat from the owning role on that channel and check that the bubble shows. It should also check that messages on other channels, or from other roles, stay hidden.